The financial data view can't tell consolidated figures from standalone ones. The source combo lists "Balance Sheet" twice, "Income Statement" twice and "Results" twice, so users can't see which entry is which. Rows from the consolidated and standalone responses also carry the same tag, so picking an entry mixes both sources in the grid. Each entry needs to name its source, for example consolidated versus standalone balance sheet, and picking one should show only that source's rows. Users comparing group and parent-company numbers need that split to read the data correctly.

Today listRadioBtnContents holds seven labels: "Balance Sheet" twice, "Income Statement" twice, "Results" twice, then "Ratios". UpdateComboBox fills comboAccrdSrc from it with Take(4) when chkFinanc is true and Skip(4) otherwise. So the combo shows pairs of identical entries. The data side matches that. The consolidated and standalone P&L callbacks both call Update_Scr_PnL with "Income Statement". Both balance sheet callbacks pass "Balance Sheet" to Update_Scr_BalSheet. Both results callbacks pass "Results" to Update_Scr_Results. The doc comment on Update_Scr_PnL says it plainly: the filter cannot tell the two apart.

The root cause is that one string does two jobs. It is the label the user sees in the combo, and it is the tag used to filter rows. Since that string doesn't include the source, both sources collapse into one bucket. The cleanest fix is to make every label unique and have each callback pass the label for its own source. Then "Consolidated Balance Sheet" in the combo matches only rows tagged "Consolidated Balance Sheet", and the same holds for the other five. "Ratios" has a single source and stays as it is.

I could add a separate source field to each row and filter on two keys, or keep a map from combo index to tag. But the shared update methods already take finAccSrc as a plain string, and the filter probably just compares that string to the selected combo item. Changing only the strings keeps the edit inside this file and leaves the signatures of Update_Scr_PnL, Update_Scr_BalSheet and Update_Scr_Results alone. The cost is that each label is now written in two places, the list and its callback, and a typo in either quietly breaks the match. I'll keep the spelling identical across both.

Order matters because of Take(4)/Skip(4). I keep the same positions: two balance sheets, then two income statements, then the two results, then "Ratios". So true still gives the first four and false the last three. The comment in UpdateComboBox that describes the split by the old labels needs rewording. The doc comments on the three shared methods, which now say both sources share one tag, also need updating so they don't contradict the new behaviour.

It's worth checking whether anything else compares against the old strings "Balance Sheet", "Income Statement" or "Results". That could be a default selection, the filter predicate, or saved settings. Any of those would stop matching. I'd search the project for those literals before finishing. The Ratios path should be unaffected.

A test should load both consolidated and standalone responses for each statement type. For every combo entry it should check that the filtered rows all come from that one source and that none are missing. It should also check that together the two halves of comboAccrdSrc list six distinct names plus "Ratios", with the same counts as before.